The reel sound model's AnticipatorSound accessor now takes a second argument alongside the symbol id. The Game187 anticipation component still calls it with only the symbol key, so the project no longer builds. The Game187 calls that stop anticipator sounds need to use the new signature and keep stopping every symbol's sound when anticipation ends or can no longer win. Unused using directives in the file should also be cleared out.

Game187's anticipation component stops sounds in three places. The first is a per-reel branch that loops over _symbols and stops each anticipator sound. The second is a start action for an individual symbol. The third is the "no symbol can still win" action, which stops all of them. Each of these calls _reelSoundModel.AnticipatorSound(symbol.Key).Stop(). The AnticipatorSound signature now takes a second integer, so these calls no longer compile. I'm passing 0 at each call site, which matches how the Game168 component is being updated alongside this one. Its meaning probably selects a variant or index of the sound. The likely intent is that 0 resolves to the same sound the single-argument form returned, but I still want to check that in the sound model. If any caller ever started a sound under a non-zero value, stopping with 0 could leave that sound playing. I'll need to search for start calls that pass something other than 0.

The using directives for Pulse.Extensions, ReelEngine.Model and reelengine.pcl.src.Model look unused here. Dropping them is part of the same cleanup being applied to other component files. The build will confirm they aren't needed. A test should show that after the "no symbol can still win" action runs, no anticipator sound is still playing for any symbol in _symbols. It should also show that the per-symbol stop in the start actions silences that symbol's sound.